After a package is renamed or saved under a new name, the file moves on disk but later edits still go to the old path, so contents land in the wrong file. Adding a folder with sub-folders also gives badly named nested entries. Both should work.

The FileName setter moves the package file on disk and updates _tdpFileName and _name. The _tdp object, which wraps the archive, is never told about the move. Its archive probably still holds the old path, so the next add or remove targets a file that no longer exists. The same gap exists in the other branch of the setter, which moves oldPath into _tdpFileName. I could rebuild the whole package object from the new path. But that would drop the manifest held in memory, so I'll call the new Rename on _tdp after each successful move. It repoints the archive and keeps the contents and manifest. The call sits inside the try, so a failed move doesn't repoint anything.

In AddDirectory, the loop over sub-directories passes parentName unchanged. It probably already ends in '/', and the recursive call appends another one, giving doubled separators in nested entry names. Trimming the trailing '/' before recursing fixes that. Tests should check three things. After a rename, an added file appears in the new file and the old path stays absent. Nested folders produce clean entry names. Removing a directory also removes its sub-folders' contents.